The periodic progress message in this simulation script prints Time.time and only says whether any enemy exists. The log should instead report how many seconds of simulated flight have passed and how many enemies are currently alive. That would make the runs readable and comparable.

Every 500 frames, on the frames where frame % 500 == 499, the loop prints a status line. The time value comes from Time.time, which probably also counts time spent before this loop and may not track the fixed 0.02s steps. The enemy field is only a boolean from Object.FindObjectOfType<Enemy>() != null, so it cannot show whether enemies pile up or get killed between reports. With a step of 0.02s there are 50 frames per simulated second, so I can derive elapsed flight time directly as (frame + 1) / 50. That gives whole seconds at each report and depends only on the loop counter, not on engine timing.

For the count, I'd rather reuse the existing Enemies(spawner) helper with .Count() than call FindObjectsOfType. That keeps the report consistent with whatever the rest of the script treats as "alive". I still need to check that Enemies returns an IEnumerable and that System.Linq is in scope.

The Killstreak and balance fields stay as they are.